A number of the smaller game behaviours have no test coverage in the shell test suite. These include the camera helpers, the render-queue tint, the timed component disable, game setup, the webcam camera, the spawn-point light, the gauge texture, the grenade, the test GUI and the unit-test spawner scenes. Any of them could stop working without a test failing. I want tests that drive each of these through the Unity host and check what it visibly does: where things move or turn, what gets logged or drawn, what turns on or off, and what gets spawned or damaged.

The shell test class already drives scenes through UnityHost: it resets the host, builds objects, steps frames and fakes touches, then asserts on components. The tests stop after the touch-and-move case. Nothing exercises the smaller behaviours that live in the BELTALIX.TowerDefence namespace. I need that namespace imported alongside System.Linq, UnityEngine and Xunit so the tests can name types such as LodCamera, Granade, GameSetup and Detonator directly.

I group the cheap, self-contained behaviours into one test. Each one is set up on its own object and checked after a frame. CameraPositionOutput should log a "cameraData: frame: 1 pos:" line with the main camera's position. ChangeRenderQueue with a modification of 10 should push every child renderer's queue to 2010. GameSetup should switch the spot off and the directional light on. WebCamBehaviour should leave a Camera on its object. DisableComponentForSeconds should turn off its target and re-enable it after a second, then disable itself. After that, FaceObjectByFactor with factor 0.5 toward a target at (10, 5, 0) should end up at 45 degrees of yaw. LodCamera should ping-pong its z with Time.time and face its lookAt object. Several of these read their fields in Awake or Start, so I create those objects inactive, wire them up, and only then activate them. I assume the file's existing Inactive helper exists for exactly this.

The spawn point, gauge, grenade, test GUI and unit-test scenes each get their own test, because each needs different scaffolding. For the spawn point I send SetColor and SetSpawning by message, the way the game would. Then I check that the child Projector is enabled, tinted with that colour, has a far clip plane between 30 and 90, and is off again after a little over five seconds. For the gauge, index 1 should give a texture scale of 0.2 and an offset of 0.6, which tells me the frames run in reverse.

The grenade is the most involved. I start a play scene, place one alien near where the grenade should land and one far away, and launch it with velocity (2, 5, 0) from x = 8. It should be airborne after one frame. Half a second later it should be destroyed, with the near alien at 29 health or lower and the far one untouched at 30. I also give the explosion prefab's Detonator a sound. The spawned detonator under the player units container should have a null explosionSound, because only grenades flagged to play sound keep it. This pins down a behaviour that is easy to break.

For TestGUI I check that the label reads "Spawn Ciccio 0". Clicking the spawn buttons should raise the count to 1, instantiate Unit1, and spawn one looping particle system. After 0.6 seconds the FPS label should parse to 30, and the camera's y should follow 10 plus a ping-pong of time. I parse with the invariant culture so the decimal separator cannot break the test.

Finally, PlayerUnitTest and EnemyUnitTest, built from GameScene, should spawn their counters' worth of units at start. That means three placed gatling turrets and four aliens heading for the given destination. A manual Spawn call should double the turrets to six. These tests only observe; no production code needs to change, although helpers such as Play.Enemy, Play.All and UnityHost.ClickGui still need a look to confirm they behave as I'm relying on.